The match preview screen compares and completes the beginner-tutorial step for the injured-players stage using the raw number 11. That number is opaque and breaks silently if tutorial IDs are renumbered. The screen should refer to the step by its named tutorial identifier, as other screens do, with no change in behaviour.

In MatchPreview the tutorial checks use the literal 11 in three places. One is the branch that enables the tutorial highlight on modo_resultado when TutorialBeginner.current_tutorial equals 11. The other two are the successTutorialState(11) calls: one before playMatch starts, and one when the next button fires. The alineación branch just above already uses TutorialBeginner.TUTORIAL_ALINEACION, so this file mixes styles. Other screens such as SelectLineup, Store, SummaryMatch and CompetitionMenuManager are being moved to named constants too. SelectLineup is likewise moving 11 to TUTORIAL_LESIONADOS, so I use that same constant here.

I swap the constant in at each spot rather than adding a local alias. That keeps a single source of truth in TutorialBeginner. I need to confirm that TUTORIAL_LESIONADOS really equals 11 so the behaviour stays the same. A test should check that reaching this screen at that tutorial step still highlights the control and that pressing next or playing advances the step.